The service search opened from the notifications screen (the ServiceInquiry page) should search only the services it was handed, not the whole catalogue. A term such as "equivalency" that is not among them should give "0 results", and clearing the box should bring back "Most searched services". The category-filtered "retake" search in the catalogue test also needs its expectations updated: 5 items, none of them "Customer Happiness Centre".

The catalogue test currently expects the "retake" search, run after choosing item 15, to list one item in VerticalServiceLayout. It should now show 5 items, and "Customer Happiness Centre" must not be among them. Asserting the item's absence, not just the count, guards against the customer-care entry being pulled into these results. I probably need to check why the count moves, since the catalogue may have grown with the attestation services.

For ServiceInquiry, the page is reached by tapping btnEnglish, btn_notification, then btn_search. I expect its filter probably queries a shared or global service source instead of the collection the page was constructed with. That is how "equivalency" could match something it was never given. The fix is to filter only that given collection. Special-casing the term or emptying the global source would be wrong. The empty-query edge case matters: typing nothing must restore the default "Most searched services" view, not an empty list. The new test pins down both behaviours: lblResults reads "0 results" for the unknown term, and the heading comes back once the box is cleared.